Code elsewhere in the fitter works with boxes, blocks and the objects placed on them, and it needs more from the architecture classes than they give today. A box exposes its jacks only as a read-only list, with no way to pick out the jacks that carry a given signal within an index range. A logic object records which carrier it sits on, but not which block it belongs to. A block cannot list its members, and its design can only be set by its own constructor. These gaps should be closed so that callers can walk boxes and blocks directly and query them.

Right now `CyBox` keeps its jacks in `m_jacks` and exposes them through `Jacks` (a read-only wrapper), `JackCount` and `GetOwnedJackAt(index)`. `CyLogObject` has a `Carrier` property that takes the object off its old carrier when set. `CyBlock` takes a `DralaLix` in one constructor and stores it in an auto-property with a private setter. That setter can only be used inside `CyBlock`, so derived classes, including in their archive constructors, cannot set the design themselves. Nothing records which block owns a cell or a sub-block, and a block cannot be enumerated.

For boxes, I'm making `CyBox` implement `IEnumerable<CyJack>` over `m_jacks`, so a caller can `foreach` a box the same way it uses `Jacks`. I'm adding `OwnedJackCount`, which for now returns the same value as `JackCount`. I'm also adding `FindJacksBySignal(signal, start, end)`, which uses Skip/Take over the half-open range [start, end) and filters on `Signal`. `FindFirstJackBySignal` returns a list of at most one jack rather than a nullable jack. That keeps it the same shape as the full search, so callers can handle both alike. The range has edge cases worth knowing. If `end` is past the last jack, Take simply stops. If `end <= start`, Take gets a count of zero or less and the result is empty rather than an exception. Both of these are acceptable.

For ownership, I'm adding a separate `Owner` on `CyLogObject` instead of reusing `Carrier`, because block membership is a different relation from physical placement. The setter mirrors `Carrier`'s style. It removes the object from the old block's `Contents`, stores the new block, and adds the object to the new block's contents. Setting `null` just detaches the object. Setting the same block again removes the object and appends it again, so there is no duplicate, but it moves to the end of the list. `Contents` is internal so that only this assembly mutates it, and outside callers enumerate the block through `IEnumerable<CyLogObject>`. `IsCell` is a convenience test for `CyCell`, so callers walking a block can tell cells from nested blocks without casting.

For the design, I'm moving `Design` to a protected `m_design` field with a getter-only property, so derived blocks can fill it in, for example when restored through the `CyArchiver` constructor. I'm also adding a protected `m_location` for subclasses to use. Whether `Contents` and the owner link need to survive archiving still needs a look, because neither is restored by the archive constructor here.

Tests should check several things. `FindJacksBySignal` should exclude `end`, include `start`, and return empty for an inverted range. `FindFirstJackBySignal` should return at most one jack, and it should be the lowest-index match. Enumerating a box should yield the same order as `Jacks`. Reassigning `Owner` should move the object out of the old block's enumeration and into the new one. Setting `Owner` to null should leave the object in no block, and setting the same owner twice should leave exactly one entry.